The pole display, cash drawer and receipt printer type enums have had their members renamed, for example the "none" entries and a few others. The code that builds the dropdown lists for choosing these device types still refers to the old member names, so it no longer compiles. The lists should build again with the new names. Each list must keep the same entries, in the same order, with the same captions, and each entry must keep its id so that settings already saved still map to the right device type.

Three properties in the Is3.Tipler namespace each return a List<IdToString<long>>, one per device category. Each entry pairs YrdStrFormat.Degeri of an enum member with a caption from klYazi.ToYazi. The pole display list uses enTip_PoleDisplay._NoneExisist, GsanLed8singleLine, GenericText2lines and ShowInIndependentWindow. The cash drawer list uses enTip_CashDrawer._NoneExists, ConnectedToReceiptPrinter and OtherProgramOpensIt. The receipt printer list uses enTip_ReceiptPrinter.None, GenericText and Network. Since the enums were renamed, those old identifiers no longer resolve.

The fix is mechanical: point each entry at its renamed member. _NoneExisist becomes NoneExists, GsanLed8singleLine becomes GSanLed8NsingleLine, GenericText2lines becomes GenericText2Lines and ShowInIndependentWindow becomes Screen. On the cash drawer, _NoneExists becomes NoneExists and ConnectedToReceiptPrinter becomes ConnectedThroughReceiptPrinter. On the receipt printer, None becomes NoneExists. OtherProgramOpensIt, GenericText and Network keep their names, so those entries stay as they are. I could add aliases on the enums with the old names, but that would leave two names for each value. The point of the rename is one consistent naming, especially a single NoneExists across all three enums, so I update the callers instead.

I leave the captions alone on purpose. The enYazilar keys such as posDeviceType_noneExists, poleDisplayType_showInIndependentWindow and cashDrawer_type_connectedToReceiptPrinter stay the same. The user-facing text does not change just because an enum member was renamed, even where the new name (Screen) reads differently from the text key. Renaming text keys would be a separate job across the translation tables. The entry order also stays the same, so the dropdowns look exactly as before.

The main risk is the stored value. The ids come from YrdStrFormat.Degeri, which probably returns the underlying numeric value of the member. I still need to check that the renamed members kept their numeric values and were not reordered. Otherwise a saved setting, for example a pole display type stored as a number, would silently point to a different device. I also need to search the rest of the project for any remaining use of the old member names, such as switch statements in the device drivers or any code that compares against them. Some other files in this rename are already being updated, but I should not assume that covers everything.

A test should build each of the three lists and check, entry by entry, the count, the order, the id and the caption. The ids should be compared against fixed expected numbers, not against the enum members themselves, so that any silent renumbering is caught. The captions should be compared against the unchanged text keys. It is also worth adding a round-trip check: a stored id should map back to the expected renamed member, for instance the "none" entry of each list resolving to NoneExists.